Opening the corridor analysis window from different places in MainWindow2 should behave the same way as the other tool windows. If the window is already open, it should come forward instead of a second copy appearing. Each caller should also be able to configure the window before the user works in it.

MainWindow2 already keeps a corridorAnalysisWindow field and an OnCorridorWindowClosed handler that calls UpdateProjectState when the window closes. It also has a general ShowToolWindow helper that takes the field by ref, a factory, a close handler and a configure callback. Each place that opens the corridor window probably repeats its own open-or-activate logic. I want one entry point, ShowCorridorAnalysisWindow, that accepts an Action<CorridorAnalysisWindow> and passes everything to ShowToolWindow. Construction goes into a small CreateCorridorAnalysisWindow factory that calls new CorridorAnalysisWindow(changeTracker, this).

I am reusing ShowToolWindow rather than writing another singleton check. That way the clearing of the field on close follows the same path as the other tool windows. I still need to check that OnCorridorWindowClosed resets the ref field when the window closes, as the summary states, and then point the existing callers at the new method.

Tests should confirm three things. A second request activates the existing instance. The configure callback runs in both the new and the reused case. After the window closes, the next request creates a fresh window.